If a gun is switched off while zoomed in and then switched back on, the camera stays at the zoomed field of view even though the gun no longer counts as zoomed. A re-enabled gun should come back fully unzoomed, with normal field of view and normal accuracy.

The routine just before Awake clears isFiring, isZooming and m_IsGunFired, but it leaves m_CurrentCameraFOV and m_AccuracyVary alone. The zoom code probably drives the camera toward m_CurrentCameraFOV and probably tightens spread while zoomed. So after a disable and enable, the flag says "not zoomed" while the stored FOV and spread still hold zoomed values, and the camera never returns. I also see that m_CurrentAccuracy is never set up next to m_AccuracyVary during initialisation.

Resetting the inputs (the flags) is not enough, so I will also reset the derived state in that same routine. m_CurrentCameraFOV goes back to m_CameraOriginalFOV. m_AccuracyVary is recomputed as (100 − Accuracy) / 1000, the same formula used at start-up. During initialisation I will seed m_CurrentAccuracy from m_GunScriptable.Accuracy so it starts from a known value. The test zooms in, toggles the gun object off and on, waits, and asserts the camera is back at 60 FOV.